The activity report database can only return every activity value of a timeline. It cannot return the activities in a time window with their entity IDs and times. Server-side tagging and auto-tag reading need those overlapping activities. They need them to cut or fill tags, and to list auto tags for a period.

Today the database class gives GetActivityValuesAsync, which selects only the JSON content for a publish key. The tag writer has to cut existing tags where new ones lie, or cut new ones around existing tags, and for that it needs each overlapping activity's EntityId, StartTime and EndTime. I could load all values and filter in memory. But content alone carries no entity id, and times are already stored as columns, so a ranged query is cheaper and exact. I'll add GetActivitiesAsync(key, from, to) to the interface and the class, returning StoredActivity records ordered by StartTime.

Overlap has to be strict. EndTime > @from and StartTime < @to means an activity that only touches the window edge is excluded. That matters, because a tag ending exactly where a new one starts must not be cut. Times go in through ToSeconds and come back through ToTime(...).DateTime, which I assume stays UTC. Callers may pass Unspecified kinds, and the auto-tag reader forces UTC itself. A test should check edge-touching exclusion and the ordering.